Host-side event subscriptions on the COM-visible wrappers cannot be undone. When a host calls Remove_Undoing or Remove_Undone on the undo engine wrapper, the handler it added earlier stays attached and keeps firing. Adding the same host handler twice also attaches two separate subscriptions. Other wrappers have the same problem, for example Transform, PathSegment, ApplicationContext, ProcessModule, ProcessThread, Menu and DataGridViewColumn. Removing a host handler should detach exactly the subscription that adding it created. Without that, handlers leak and keep reacting after the host believes it has unsubscribed.

Add_Undoing and Add_Undone each wrap the host's EventHandler in a new System.EventHandler lambda and attach it to _UndoEngine. Remove_Undoing and Remove_Undone build another new lambda and pass it to -=. A lambda that closes over a parameter is a new delegate instance every time, and it never equals the one that was added. The removal therefore does nothing, as both the existing comments and the "Doesn't really work." note say.

Removal needs the exact delegate that was added. I have the wrappers route it through ClrEventCallbacks.Instance. On add, KeepHandler records the CLR delegate under a key built from the event name ("Undoing", "Undone"), the target object (_UndoEngine) and the host's Event, then returns that delegate. On remove, TakeHandler looks up the same key and returns the stored delegate, so -= actually detaches it. The fresh lambda is still passed on remove, probably as a fallback when nothing is stored. The generic type argument System.EventHandler keeps each call site typed.

I could instead keep a dictionary field in each wrapper class. That would copy the same logic across many wrappers, including the Forms, Media, Diagnostics, OleDb and Input ones. A single shared registry keyed by event name and target lets one event name be reused across different objects without the subscriptions colliding.

A few edge cases need checking. Adding the same handler twice and then removing it twice should detach both copies, so the registry probably needs to count or stack entries per key. The "Doesn't really work." comments and the explanatory comments above the add and remove calls are now out of date. Tests should pin down three things: add followed by remove means the handler no longer fires, removing a handler that was never added does not throw, and a handler added to Undoing is not affected by a remove on Undone.